The HART command write methods carry misleading leftovers that make them harder to read and review. Several of them start their send buffer as an empty array that is never used as empty. Hart_WriteFunction_CMD148 takes a float but calls that parameter byte_data. Other places cast values to types they already have, and the device-model packing code uses speed_ names. Please tidy these so the names and declarations match what the code really does. The bytes sent to the device must not change.

In this file, the write methods for the one-byte parameter command, CMD148 and CMD153 each declare byte_senddata as new byte[0]. Writes such as byte_senddata[0] = index follow, so the buffer is probably given its real size in between, which means the empty array is never read. For CMD148 the parameter byte_data is a float, and it is passed to BT.FloatToHex four times, with the bytes taken in the order 3, 2, 1, 0. The name hides the real type, which matters in a method that converts between floats and bytes.

I am turning the empty initialisers into plain declarations, so a path that forgets to allocate becomes a compile error instead of an index exception at run time. I am also renaming the parameter to float_data. The reversed byte order stays as it is, because the comment ties it to Hart_ByteArrayToFloat. The same clean-up belongs in the sibling files: the empty initialisers on currentSendBuffer_SAFE and on data in CMD6, the (float) casts around Hart_ByteArrayToFloat (which I expect already returns float, though I should check), the (int) casts on extend_var_int when setting SelectedIndex, and the speed_hex and speed_pakage names in the model-packing code.

The compiler is the main check here. Every method that no longer has an initialiser has to assign the buffer on every path before it is used. The renamed parameter is positional, so callers should not break, but it is worth searching for any call that passes it by name. A test should confirm that CMD148 still produces the same frame for a known float, for example that bytes 1 to 4 match FloatToHex taken in reverse order.